The handler-binding test for the new game's No saves option stops too early. Today it only shows that a hardcore game's menu refuses to save. It then opens the load dialog and checks for a Portland scene. It never checks the other half of the hardcore rule: if the hero dies, the game ends and the save goes away. The test should carry the hardcore run on into a fatal fight. It should then check that the game-over screen appears and that no save file is left in that run's data directory.

Right now the `newGame` run in `Play` does several things in order. It starts a new game and opens the difficulty settings. It toggles the No saves option and confirms. It opens the main menu and clicks Save, then clicks Load and looks. The matching test, `DifficultySettingsSwitchNoSavesOnAndTheGameRefusesSaving`, checks the difficulty label, the No saves option name, the Custom difficulty name and the absence of "TopLabel: Save Game". It also looks for "> scene Portland" and the Load Game dialog's title. That covers only the refusal to save. The other promise of a no-saves game, that death is final and removes the save, goes untested, so a broken game-over or save-deletion path would still pass.

To test that, I need the hero to actually die in a real fight, and then to inspect the data directory. So I keep the directory returned by `GameRun.NewDataDir()` in a field, `hardcoreData`. That way the test can later assert that `persistent/CurrentSaveData0.dat` does not exist there. I could check a log line instead, but a file-system assertion is the direct proof that the save is gone.

I drop the Load click, since the load dialog has nothing to do with the new ending. After the refused save I look, so the Game Menu title lands in the output, and then resume. From there the script travels. It opens the world map through the top panel's WMT button and picks Salem. It ticks automatic coal buying on the route dialog, toggles the map a couple of times with long runs in between, picks Salem again and presses Travel. After the road encounter's chat, picking the "Say 2" row starts the fight. I put the two repeated clicks into the constants `Wm` and `Salem` to keep the script readable. I am inferring the timing (runs of 60, 120, 400 and 300 frames) from how long travel and the encounter take. If the route or dialog paths change, it will be fragile, but that is how these end-to-end scripts work.

I could wait for the enemy to win on its own, but that is slow and depends on luck. Instead I use the debug GUI: Q opens it, then Character, Hero, KILL, and Q closes it. That kills the hero at a fixed moment inside the fight scene. The debug panel already exists and is already used for the finances run, so this adds no new hook to the game. A run of 300 frames then lets the death handling finish before the final look.

The assertions become the following. There is still no "Exception", the difficulty and option labels are still present, and the Game Menu title appears while no Save Game title appears. Then come "> scene MainActionScene" to prove the fight happened, and the game-over dialog's "Killed" title and "Game Over" button text. The last check is that `CurrentSaveData0.dat` is missing under `hardcoreData`'s persistent folder. One edge case: that file might never have been written in this run, because saving was refused. Checking for the game-over dialog together with the missing file is what makes the assertion mean something. I should still confirm that the game normally writes an autosave at that path during travel, so the missing file counts as a deletion and not just an absence.

The test name changes to `DifficultySettingsSwitchNoSavesOnAndTheHeroesDeathEndsTheGame`. The fixture's header comment now mentions the death in the road fight. The finances and slider runs stay as they are.